On the UID02173A to-do list page, buttons configured in ZZBTNS for the page (such as a Print button) or for its UID02173A_FUNS function group (such as a user-defined Recount button) do not show up in the toolbar. Administrators expect these configured buttons to appear alongside the built-in ones.

The window's toolbar setup builds objZZBTNS and objZZBTNS1 and calls Process() on objZZBTNS1 with the entity's DATA_STATUS_CODE. Yet only objWebBTNS is passed to oWindow.AddToolBar. So the configured rows are probably read and processed, but their XWebBTNS collections never reach the rendered window. The fix is to add both XWebBTNS collections to the toolbar after objWebBTNS. I am keeping the existing button objects rather than merging the rows into objWebBTNS by hand, so ordering and status filtering still come from ZZBTNS processing.

In the page test I insert one ZZBTNS row for 'UID02173A_FUNS' (UserDefine/Recount) and one for 'UID02173A' (PRINT/Print). After reloading, I assert that both buttons render in the form value="UserDefine">Recount</button> and value="PRINT">Print</button>. The existing FIRST button and row-count assertions stay as they are.